The pedestrian crossing view no longer matches the data-model and presentation APIs it depends on. Several members it calls have been renamed or reshaped elsewhere: the per-side results lookup for a time segment, the phase description used to label menu items, and the data-file call that refreshes signals after a phase is picked. The neighbouring views have already moved to the new members. The crossing view should build again and keep its behaviour: queue blocks at each end for the current time segment, readable phase names in both phase menus, and a signal refresh after either choice.

Today the view reads each crossing side's results through `ResultsForTimeSegment(timeSegment)`. Side 1's queue is drawn only at the first segment and side 2's only at the last, from `QueuesAndBlocking.MeanMaxQueue`. The first-phase and second-phase menus label each `PlanPhase` with `SectionPresentationStyleRules.GetData(...).Description`. Both click handlers end by calling `NetconData.DataFile.LiveUpdateSignalIobjectForPedestrianSignalCrossing(True, Me)` so that every signal picks up the change. None of that logic needs to change. Only the names it calls through have moved.

The cause is a naming pass across the project. The traffic-stream view now reads results with `GetResultAt(timeSegment)`. The main view labels data sets with `BuildItemNode(...).Heading` instead of `method_5`. The time-segment manager's path and format helpers have new names too. The crossing view is left calling members that are gone. I'll point each call at its current counterpart. The side's time-segment results accessor becomes `Resultss`, a name whose spelling is unclear, but that is what the side type exposes, so I call it as is. The phase label becomes `BuildItemNode(NetconDataTransyt.DataFileTransyt, stage.XPhase).Heading`. The refresh becomes `RaiseRefresh(True, Me)`, which takes the same two arguments.

I could add shims carrying the old names so this file stays untouched. That would keep two names for each concept and undo the point of the rename. Using `BuildItemNode(...).Heading` also matches how `TransytNetconView` already labels analysis and demand sets, so labels come through one path across the views. The cost is building an item node just to read a heading. For a handful of phases in a context menu, that doesn't matter.

There are a few things to check. I need to confirm that `Heading` gives the same text `Description` did for a phase, so the menu captions don't change. I need to confirm that `RaiseRefresh` still does what the old call did for pedestrian signal crossings and updates all signals, not just redraws. Its name is more generic, so I'll look at its body. The queue lookup still indexes by the current time segment with no guard. That was true before too, and I'm not changing it here. Both menus and both handlers need the same edit, or one half compiles and the other doesn't. Other callers of the old members elsewhere in the project probably need the same treatment, so I'll search for remaining uses.

A test should first confirm the project builds. Then it should pin down behaviour. On a crossing with a controller stream, both phase menus list one item per phase, with captions equal to the phase headings. Choosing a phase in either menu triggers a signal refresh. With queue drawing enabled, the blocks for side 0 appear at the start bend and side 1's at the end bend, sized from the mean max queue of the selected time segment. Switching time segments should change them.